On sales documents that already have an amount received, picking or reloading the buyer still overwrites the debtor ("Đối tượng ghi nợ") with the buyer's ContactID or the buyer. The debtor should stay put once money has been received, matching the lock AfterEdit applies, so receivables stay attributed correctly.

When the buyer's info is loaded, the handler fills address and phone, then unconditionally sets cboMaKH.SelectedValue to the buyer's ContactID, falling back to makh when that is empty. AfterEdit probably locks the debtor combo once TienDaTra is positive on an existing document, but this assignment runs anyway. So changing the buyer quietly moves the debt to another party even though the control looks locked. A similar unconditional assignment of the ContactID, without the makh fallback, exists in the sibling sales forms, so they need the identical guard.

I'll wrap the assignment in the same condition the lock implies: assign only when IsNewForm is true or TienDaTra <= 0. Address, phone and the sales-staff default still update as before. Exactly zero received counts as unlocked. A test should cover an edited document with TienDaTra > 0 keeping its debtor after a buyer change, and a new document still taking the ContactID or makh.